The configuration edit screen and several related view models and wizard helpers refer to slots of `ConfigurationObjectIndex` under several different member names. The same slot is written as `Object2`, `Type2` or `Secondary` depending on the file. Those names no longer match the type's single, canonical member set, so these call sites need to be brought in line.

Each call must still pass the index that matches its slot number. Otherwise the item-selection forms for domain types 2 to 5 stop lining up with the rest of the configuration handling.

In the edit view model, each of the blocks for domain types 2, 3, 4 and 5 builds an item-selection form the same way. It calls `CreateItemSelectionFormContext` with a `CreateItemSelectionFormArg`. That argument carries the domain type, the `SelectViaOptionNName` getter and setter, the selection and query-definition type names, the two `IsSelectViaOptionN…` predicates, and a trailing `ConfigurationObjectIndex` value. Today that trailing value is `ConfigurationObjectIndex.Object2` through `Object5`.

The problem is naming drift in that index type. Elsewhere the same conceptual slots are written `Type2`, `Type3`, `Main1`, `Primary`, `Secondary`, `Configuration_2` and so on. The type is settling on one scheme: `Main` for the first slot and `Index2` to `Index5` for the numbered ones. The `Object*` spellings here probably no longer resolve against it, and the other spellings go the same way. Every consumer of the index needs to use the same names.

I considered keeping the old names as aliases so that nothing at the call sites has to move. I'd rather not. Aliases would leave several spellings for the same slot. The index is also used as a lookup key; for example, the other configuration view model keys `FormSelections` by it and adds entries per visible grid. Having one name per slot makes it easy to see that the index a form is built with matches the key used when the selection is read back. So I'll replace `Object2`…`Object5` with `Index2`…`Index5` directly, slot for slot. The domain type, option name, setter, predicates and type names in each call stay exactly as they are.

The edge case to watch is the slot number. Each replacement has to keep the digit that matches its surrounding `DomainTypeN` and `SelectViaOptionN` members. A copy-paste slip, such as `Index3` in the block for domain type 4, would still compile but would quietly cross-wire two forms.

The same mapping does not hold everywhere, though. In the select-configuration wizard page, `Configuration_2` maps to `Index3`, so that mapping can't be assumed to be a plain digit-for-digit rename in other files, and I'll check each one on its own terms. This file has no first-slot item-selection call, so `Main` does not come up here.

Other files change alongside this one. The main-configuration view model replaces `Type2`–`Type5` and `Main1`. The batch-processing wizard helper replaces `Primary` and `Secondary`. The select-configuration page replaces `Configuration_2` and `Configuration_3`. Some of those files also pick up unrelated signature adjustments, such as named arguments on the wizard-showing helpers and checkbox field options, which I'll handle where they occur. Any remaining references to the old member names across the solution probably still need a search so the build is clean.

A test should pin down that the item-selection form context for domain type N is created with the index for slot N, for each N from 2 to 5. It should also check that this index equals the key the configuration view model uses for the corresponding grid's form selection. That way a slot mismatch shows up as a failure rather than as a form that silently edits the wrong collection.